The EasyTouch gesture code has a cluster of one-line private wrappers that only forward to other helpers: TryPickAt, IsFingerObjectPicked, IsInSwipeArea and PickTwoFingerDragObject. Their names suggest behaviour they don't have. IsInSwipeArea is really a tap-range check, for example. That makes the gesture logic harder to read. Call sites should use the real helpers directly, and nothing should change in behaviour.

In this partial class, TryPickAt just returns RaycastUI(position). IsFingerObjectPicked and IsInSwipeArea both return IsWithinTapRange(finger), and PickTwoFingerDragObject returns TryPickObject(). The names mislead. The tap-priority and BySystem double-tap code asks IsFingerObjectPicked, which reads like a picking test but is actually a distance-from-start check. The two-finger long-tap and moving checks call it IsInSwipeArea. I'm deleting these four aliases and calling the real helpers at each site. That covers the finger update's isOverPick and the two-finger pick paths, GetObjectAt, the tap and double-tap branches, and the two-finger hold and move tests. For the dragged-object pick I'm using PickTwoFingerUIElement. It also forwards to TryPickObject, so the behaviour is the same, but TryPickObject directly would be just as valid. The other aliases in the block, like IsScreenPointOverUI and GetPickedObject, stay for now. I'm only removing the ones whose remaining uses I've redirected.

The one real risk is a missed caller. Once the methods are gone, any leftover reference fails to compile, so a build confirms that. Because every replacement calls the same target as before, existing tap, long-tap, two-finger pick and drag tests should pass unchanged. I'd also pin down that a two-finger hold still fires only while both fingers stay within tap range.